The shared composer attributes still name their dependencies through each info-element class's own Identity member. They should instead reference identities from the central identity repository, as the other shared composers are moving to do. That way the dependency declarations come from one source and stay consistent across composers.

Right now EpsPdcchUplinkGrantCountAccumulatedComposer declares its InternalSecondPulse and EquipmentDisconnect dependencies through InternalSecondPulse.Identity and EquipmentDisconnect.Identity. That ties the attribute to those info-element classes being resolvable in this namespace. Sibling composers such as the downlink and CCE count accumulators are being switched to fully qualified NORRIRA.IdentityRepository.InformationElementIdentity members, so this file should follow. I use the fully qualified name rather than relying on a using directive, which matches how the rest of the set is written.

I am leaving EpsPdcchUplinkGrantCountCurrent.Identity alone for now. It is the composer's own input, and I still need to check that the repository exposes a matching member before I switch it. The downlink file does switch its equivalent, so I will probably follow up on that.

A test should confirm that the composer's resolved dependency set is unchanged. That means the repository values must equal the old Identity values for InternalSecondPulse and EquipmentDisconnect.